The virtual joystick can stay stuck deflected. If the finger lifts and the touch disappears before any physics step sees its Ended phase, the vehicle keeps steering. With no touch present, the joystick should read as released, so steering returns to zero.

Right now the method returns as soon as Input.touchCount is below 1. The joystick is only released on a frame where the first touch reports Canceled or Ended. Touch phases can change between physics steps, so the Ended phase can be missed entirely. After that, every later step hits the early return, and joystickValue keeps its last deflection indefinitely. Nothing downstream in the method runs either.

I'd rather not add a separate zeroing step next to the return. Instead I'll drop the early return and let a missing touch take the same path as an ended one. The release branch probably already resets the value, but I still need to confirm that. A placeholder new Touch() stands in when nothing is touched, and every phase check is gated on touched. The gate matters because a default Touch's phase shouldn't be trusted: without it, an absent touch could be read as Began and move origin. The test should hold a Moved touch, remove all touches without sending Ended, step a frame, and assert that the drag is neither dragging nor steering.